The work ticket details screen shows almost nothing about the ticket. Its rows for status, category, priority, symptom, description, lead tech, assignees, scheduled date, estimated time, due date, time zone difference and task progress are never given labels or values. Rows with nothing to say should not take up space either. The refresh status button also has no caption. The screen should fill every row from the ticket and hide rows that have no value. Category and priority should read as plain names, and the assignee label should match how many there are.

Right now `UpdateUi` in the work ticket details view does one thing. It turns the due date and scheduled date values red when `IsDueDatePastDue` or `IsScheduledPastDue` is set. Nothing gives the `DetailsEntryLayout` rows their `EntryName` or `EntryValue`, and nothing collapses them. The activation block binds `ShowRefreshInfoCommand` to `RefreshStatusButton` but not its content, so the button has no text. That is why the screen looks empty. The case details view in the WPF project has the same gap, and I'm filling it there the same way.

Each row needs three things set: a name, a value, and a visibility. Writing that out twelve times is noisy, so I'll add a small static `SetEntry` helper. It takes the layout, the localized name, the value, and an optional `isVisible` flag. It shows the row only when the flag is true and the value is not null or whitespace. A null value becomes an empty string, so the layout never gets null. For the button I'll add a one-way binding of `RefreshStatusText` to `RefreshStatusButton.Content`, disposed with the other bindings.

Two fields need some care. The model only gives category and priority as display strings: `CategoryString` ends in " - " and `PriorityString` starts with the localized "Priority " prefix. Since the row already carries its own label, I'll strip those affixes with ordinal compares and trim what remains. Changing the model would be another option, but other places probably use those strings as they are. I also need to handle empty strings, null input, and text that lacks the affix. The assignee label becomes plural when `AssigneeString` contains ", ". The time zone offset only makes sense next to a ticket date, so it shows only when `Scheduled` or `Due` is non-null. The red colouring stays after the rows are filled. I won't touch it.

A test should check several things. Whitespace or null values collapse a row. An offset with no scheduled or due date stays hidden. "Priority High" shows as "High" and "Electrical - " as "Electrical". A single assignee gets the singular label, and a comma-separated list gets the plural. The button caption should follow `RefreshStatusText`. `SetEntry` never resets `EntryValueColor`, and nothing else in `UpdateUi` does either. So if the same view shows a ticket that was past due and then one that isn't, the dates probably stay red. That still needs a look.